On the Routine Monitoring screen, under Mono, an action's SA Sanction box that is ticked while the date editor of another cell in the same row, such as the expected end date, is still open does not get saved. The tick should be committed and kept after saving, as it is when no other editor is open.

The grid's OnCellContentClick override commits a clicked check box right away by calling EndEdit when the current cell is a DataGridViewCheckBoxCell in edit mode, because Mono never reports the cell turning dirty. But when the user comes straight from editing another cell, here the grdExpectedEnd date picker, Mono still holds that cell's editing control. EndEdit then tries to push the editor's value into the check box, which fails, so the tick is lost. I keep the plain EndEdit path when EditingControl is Nothing. Otherwise I read the box's own pending value through IDataGridViewEditingCell.EditingCellFormattedValue, parse it with the cell's inherited style, cancel the stale edit, write the value to the cell, and raise OnCellEndEdit myself so that screens listening for the end of the edit still react.

The test pins this down on the Routine Monitoring screen. It opens edit mode, starts editing grdExpectedEnd on the first action, and checks that the editor is a GridDatePickerControl. It then clicks grdSASanction, saves, reloads the vendor, and asserts that SASanctionsIn is true on the single action.